When the grid view's data load fails, the database connection it opened stays open. The error is reported, but the connection is never closed. Repeated failures as the user switches views could leak connections. A failed load should release the connection it opened.

The loading method creates an OleDbConnection from ParBaza.BazaConStr inside the try block and opens it. It builds the command from komSELECT, komWHERE and komORDER before opening it, and passes it to the adapter. If any step throws, the catch block only calls SystemFunctions.ErrorHandler. The connection is declared inside the try, so the catch cannot even reach it, and the open connection is abandoned until it is garbage-collected.

I will declare conBaza as null before the try and assign it inside. In the catch, I close it when it is non-null. The null check matters because the exception can happen before the connection is created, for example while building the table or the adapter. Closing a connection that never reached Open is harmless.

I am not adding a finally block or a using statement. The success path probably keeps the connection for the adapter and the binding source, and I still need to check whether it closes it itself.

A test should force a bad query and confirm the connection state is Closed after the error is handled. The same leak-on-error pattern with readers is being fixed in other places too.